When a vehicle is deleted offline while a transport that uses it has already been partly unloaded, the queued sync and the reopening of that transport should not break once the network returns. The sync queue should empty, and the transport should open asking the user to choose a vehicle. Repeating the last load should also work when the loading place has no coordinates.

The test file already checks that a transport keeps its vehicle id. What it does not yet cover is the harder case, where the vehicle disappears after loading and unloading. In the app code, the completion check reads the vehicle's units through GetVehicleTransport. The sync path also read v.esLocal directly, so a deleted vehicle could leave a null behind it. The rest of the fix probably changes that check to keep the transport open and guards the null read. Still, the behaviour needs pinning down from the user's side. I'm extending the existing test with that flow. It loads and unloads, goes to Perfil, then Vehicles, switches the network off, deletes vehicle 2, switches the network on, then sleeps and resumes so the queue flushes. It then asserts that GetSincronitzacionsAsync returns empty, and that reopening row 1 lands on TransportPage with the "Escull el vehicle" button.

The second addition is in the repeat-last-load test. Before the user taps "Repeteix l'última càrrega", I set latitud and longitud to NULL on Lloc 1. The point is that a loading place without coordinates has no distance, and that must not block repeating. The assertion that the Cisterna 20 vehicle is still preselected then covers this edge case without needing a separate test.